The kitchen-screen server is fragile in a few places. When a screen moves several products and one of them turns out to be in a different stage than requested, the products already served earlier in that same request are forgotten. They never reach the ready cache, even though the till has already acted on them. An order that cannot be built properly can still end up on the screens. Other paths fail outright on missing data or on changes to the failed-items cache. Orders should stay consistent and the server should keep running.

Today the move handler walks the requested products, collecting the ids it serves into readyProductsId. As soon as one product's Status differs from the requested sourceStatus, it logs, notifies "update" with the cached order and returns. Anything gathered in readyProductsId up to that point is dropped, so products that were really served are never recorded as ready. I want the early return kept, because the screen still needs the cached order to resynchronise. Before returning, the handler should pass any collected ids to AddProductsToReadyCache, the same way the normal path does. I considered validating every product up front and rejecting the whole request. But earlier products have already been acted on by the time the mismatch is found, so saving what was done is the honest outcome.

Several crash paths sit in the same file. The product filter calls ProductsContains(kitchenOrder.BaseOrderId, product) without checking kitchenOrder, which throws when no kitchen order is found. I will guard it, so a missing kitchen order just means nothing is filtered out. The allProductsReady check uses Statuses?.Last(), which throws on an empty status list. LastOrDefault gives null instead, and that simply won't match the status. In the legacy update path, OrderInfo is constructed and then compared field by field against the cached instance. If the result has an empty Id, it is not a real order, and I should return before touching the cache or notifying screens. In the same change the OrderInfo constructor now rethrows after logging, so the surrounding error handling probably needs a look to be sure a throw is handled there too.

_failedOrderItems is a static Dictionary. The retry loop removes entries by failedOrder.Key while processing them, probably while enumerating the same dictionary, which a plain Dictionary does not allow. It is also reachable from event handlers that may run on other threads. Switching to ConcurrentDictionary and TryRemove handles both. The Api-side split logic keeps its own copy of this field, and it needs the same treatment so the two stay alike.

Edge cases: readyProductsId may be empty when the very first product mismatches, so I only call the cache when it has entries. With kitchenOrder null, every product is kept rather than dropped, which seems the lesser harm.

Tests should pin two behaviours. First, with two products on the hot kitchen, advance one through early stages, then move both from a later stage. The first product must end up Served while the second stays Idle. Second, an order whose build fails, for example with no waiter, must not appear in the screen's "get" result.